The hex pattern code in the highlight effect uses a variable named tan18 that actually holds the tangent of 30°, computed from tpi12. The header comment and an inline comment both have to explain that "tan18 is tan 30°", which shows the name misleads anyone reading or tuning the six-spoke hex shapes. I want the name to match the angle the value really represents, and the comments trimmed so they no longer need to correct the identifier. The rendered output should not change at all. This is purely about readability and making future edits to the hex geometry less error-prone.

Right now the angle setup block computes tant from Math.Tan(tpi6) and tan18 from Math.Tan(tpi12). The comment says tpi12 is 30°, and the same comment admits that "tan18 is tan 30°". So the variable's name suggests 18° while its value is tan(π/6). There is a real 18° constant nearby, PI10, and that makes the confusion worse, because a reader might assume tan18 is Math.Tan(PI10).

The value is used in three hex-spoke tests. Each one checks whether AmountY lies within a band around tan18*AmountX or tan18*-AmountX, or whether AmountX lies within a band around zero. The band half-widths are hexwidth1, hexwidth1a and diir. Lines at ±30° together with the vertical band give six spokes 60° apart, so the math is right and only the label is wrong. The inline comment above hexwidth1 even repeats "tan18 is tan(π/6)" to make up for the bad name.

I'll rename the variable to tan30, which matches the existing tant naming for tan 60°. I'll update all twelve uses across the three condition blocks. I'll also cut the explanatory clauses from both comments, since the name now carries that meaning. The alternative of keeping the name and changing the value to Math.Tan(PI10) would actually change the geometry, giving spokes at 18° that are no longer 60° apart. That is not what these shapes are meant to be, so the fix belongs in the name, not the value. Adding another comment instead of renaming would leave the trap in place.

The only thing that has to change beyond the declaration is every reference to the old name. Since it is a local in this method, the compiler will catch any reference I miss. I should still search the rest of the method for other tan18 uses outside these three blocks, in case some other shape relies on it. I also need to check that the name tan30 isn't already taken in that scope. The rest of the angle block, including tant, ang5 and PI10, stays as it is.

There are no edge cases in behaviour, because the expression Math.Tan(tpi12) is unchanged and so every comparison gets the same number. A test here would render the hex variants with a fixed set of parameters before and after the rename. It should confirm that the output matches pixel for pixel, in particular along the ±30° spoke edges where the band comparisons decide which pixels are included.